Two configuration settings, the logger configuration file and the parameters source type, are recorded wrongly. Their setters pass the private config file where the value belongs and the value where the file belongs, so the setting lands in the wrong place. Separately, the private config file is resolved from the assembly name without its extension (C:\App\Foo instead of C:\App\Foo.dll). Both properties should record the given value against the component's private config file, and the path should be built from the full assembly file name.

Right now the LoggerConfigFile and parameters-source setters call Add with the tag, then PrivateConfigFile, then value, then the language resource. The comment even says this is the opposite order from the ClientID and VersionNumber setters. So the file path is stored as the value and the user's value is treated as the file. The cause is simply swapped arguments. The fix is to put value second and PrivateConfigFile third so these calls match the ClientID and VersionNumber setters. I'll correct both comments to match, and the second setter's comment still refers back to LoggerConfigFile. I'm not going to change Add's signature, because the other callers probably rely on it. Before I'm done I should check that no caller depended on the inverted order.

In the constructor, PrivateConfigFile is built from the assembly directory, a separator and assemblyName.Name, so the extension is dropped. I'll append Path.GetExtension(p_Assembly.Location) so GetFileNamePrivateParameters gets the full file name, such as C:\App\Foo.dll. The existing comment says this resolves to C:\App\Foo.config. That is only right if GetFileNamePrivateParameters replaces the extension rather than appending one, and I still need to confirm that.

A test should set LoggerConfigFile and the parameters source, then assert that each value is stored under its tag against the private config file rather than the other way round. It should also assert the resolved config path for a .dll assembly, and for an .exe assembly too.